Follow-up correlation IDs are not checked properly. Validation only looks at the country code, so a string of the wrong length or with a non-numeric year passes, and the later parsing then fails with a generic exception instead of a clear validation message. Building an ID from its parts also ignores a failed validation, so an unknown country code still yields an object. IDs with a wrong length or year should be rejected with a readable error, and construction from parts should fail with FollowUpCorrelationIDException.

Today the static Validate with skipControlValidation rejects null or empty input and then, per its own summary, checks only the country code. skipControlValidation is accepted but not used, and the length is never checked. The method that stores a new number calls Validate first and then parses blindly: it runs int.Parse on the first two characters and takes fixed substrings at offsets 2 and 4, so a short string or non-digit year throws from the Number setter rather than returning a validation error. Separately, the constructor that takes a country code and year calls Validate(Number) and discards the result, so an unknown country code does not stop construction.

I'll put the checks parsing depends on into Validate itself: right after the empty check, reject any length other than 28 with "Follow-up correlation id length wasn't equal to 28 (it was N instead)", then reject a first two characters that int.TryParse cannot read. Putting them there, and not guarding inside the parser, means every caller, including the store method, gets a false result and a message, and the parser's int.Parse becomes safe. The constructor will use the out-error overload and throw FollowUpCorrelationIDException with the Polish "Nieudana walidacja - niepoprawne dane" prefix plus the reason. The comments on the summary and the parse step must be updated to match. The ARC and DDARC validators have the same flaw, with length and year checked only outside basic mode, so they get the same treatment alongside.

Tests should pin down that Validate("24P") fails with the length message, that a 28-char-plus-extra string and one starting "XX" both throw FollowUpCorrelationIDException from the constructor, and that the existing unknown-country cases still throw.